Several of our dialogs (the settings form, the page list, the template list and the error report) carry internal members that exist only so the tests can reach into them. Production code never uses them, but they make the forms bigger and harder to change. I want each form to expose only what production code actually calls, while the tests can still answer these dialogs exactly as they do today. In the same pass, drop the view-only mode of the project properties dialog and the error report's copy-to-clipboard button, and update the doc comments to match.

Right now `SettingsForm` keeps its `PropertyGrid` in a field so it can offer a `Settings` accessor that returns the grid's `SelectedObject`. `PageListForm` has a `Pages` property that hands out its `CheckedListBox`, and `TemplateListForm` has a `Templates` property for its `ListBox`. `ErrorReportingForm` keeps its `TextBox` in a field so it can offer `ReportText`. As far as I can tell, only the test callbacks passed to `Dialogs.AnswerNext` use any of these. They set the selected template, tick or untick pages, change the settings object, and read the report text.

So the forms are carrying hooks that only the tests need. The tests already get the live form instance inside the callback, which means they can find the control themselves. I'll use `Dialogs.Find<T>(form, predicate)` to look up a control by type. Each of these forms has only one control of the type the test needs, so a predicate that always returns true is enough. Once that works, the forms can keep their grid and text box as locals. `m_pages` and `m_templates` stay as fields because `CheckedPageNames` and `ChosenTemplate` still read them.

I considered two other options. One was to keep the accessors and rely on internals being visible to the tests, which is the current setup and the thing I want to get rid of. The other was to give each control a `Name` and search by name, which adds strings that have to stay in sync. Searching by type fits what the tests actually do. There is one thing to watch: `CheckedListBox` derives from `ListBox`, so `Find<ListBox>` would match a checked list too. If a form ever holds both kinds, the always-true predicate would have to become something more specific. I also need to check whether `Find` looks inside nested containers. The report text box is added straight to the form, but other controls may be inside panels.

`ShowProjectProperties(bool editable)` currently disables the grid and returns without writing anything back when `editable` is false. That mode is going away. I'll remove both the disabling loop and the `|| !editable` part of the return condition, and shorten the doc comment. The parameter itself stays, so I need to review the callers that pass false, because they will now write the properties back. The test that loops over false and true and checks that the title is still "Old" after the false pass no longer matches the behaviour. It becomes a single pass with `true` that sets "Title True".

In `ErrorReportingForm` I'll remove the copy button and its `Clipboard.SetText` handler so that only OK is left in the button panel. The class summary needs updating to match. The same change to the test callbacks is needed in the other test files that use `form.Settings` or `form.Pages` for convert-shape, link-data and cable-group settings and for page selection.

The tests should still check the same things they check today. When the dialog is accepted, the values entered through the found grid, list or checked list must end up in the document. When it is cancelled, the test's changes must not reach the document. The error report must still show the exception message. The project-properties test should check that the title written through the found grid survives saving and reopening.